When the options data has no TXO call rows, building the quotation title throws an index-out-of-range error, so the whole panel fails to construct. This can happen on days with incomplete data or when a feed has not loaded yet. The panel should still build in that case. The month selection and days-to-expiry setup should simply be skipped, and the rest of the title should come up as normal.

CreateQuotationTitle selects TXO call rows from dtOptions, sorted by rank, SettlementY and SettlementM. It then reads OptionsRows[0] without checking the length, and it does this twice. The first read calls optionAnalyze.SetSpareDays with the AD-converted year and the month. The second sets cbStrikeChoose.Text to the year plus the month padded to two digits. With an empty result, the first access throws before anything else runs. The comment near the constructor call even warns that at least one row is required.

The smallest fix is to put both first-row uses under a single OptionsRows.Length>0 guard. The loop that follows already uses OptionsRows.Length as its bound, so it just does nothing when there are no rows, and the combo box ends up with no month items. I considered returning early from CreateQuotationTitle. I reject that because the method goes on to build the title panel, and the caller needs that panel whether or not any months exist. I also considered falling back to some default month, but that would show a selection the data does not back up. So when there are no rows, SetSpareDays is not called, and optionAnalyze probably keeps whatever spare days it had before. I should check what that value is and that downstream code copes with it. The constructor comment also has to be updated to describe the new requirement.

A test should run with a dtOptions that has no TXO 'C' rows and confirm that the panel builds without an exception. It should also confirm that cbStrikeChoose has no month items. With one or more rows present, the selected text and the spare days should stay exactly as they are today.